The natural-frequency report class and its sibling custom report classes in ZALRINIX carry generic names. A version-specific set marked with the 032 suffix is wanted. That way these report types can be told apart from, and coexist with, other report implementations without name clashes. The reports themselves must keep generating the same content.

Right now CustomReport_Freq is a ReportDinA4 subclass with two constructors: a parameterless one and one taking a CustomReport. InitializeComponent builds its ComponentResourceManager from typeof(CustomReport_Freq). I want the class carrying the 032 suffix. So I rename the class and both constructors to CustomReport_Freq_032. The typeof argument in InitializeComponent has to follow. Otherwise it no longer compiles, or it points the resource manager at the wrong type. I leave the summary comment, the fields and the report logic alone, because only the identity of the type should change.

This is part of a coordinated rename. The Loads, LoadCases, FailResults, FloorSum and SRSS reports get the same suffix, and so do the data row types they use, such as StoreyMass3DData, WallForceData and SupportForceData. Every place that instantiates or references CustomReport_Freq still needs a look so it moves to the new name. That probably includes a dispatcher that picks reports by type. Resource lookup is an edge case. The .resx files are likely keyed by the class name, so their names or designer metadata may need to match. A test should build CustomReport_Freq_032 with a CustomReport and check that InitializeComponent loads its resources without throwing.